The database test that drives NEWINOCHK on an empty DATA table deals with the "CNT=0" message box by closing whatever form appears next. That is vague. It may grab the wrong form, and it does not answer the box the way a user would. The test needs a helper that finds the visible message box and answers it with its first button, so the test runs unattended and says what it means.

Right now the test sets up WhenShown(Of Form) with a handler that closes the form. That hook matches any Form, and closing is not the same as choosing a button. A MsgBox shows as a system form, probably the one whose type name is "MessageBoxForm". I plan to add a TestSupport helper that starts a Timer with a 50 ms interval. On each tick it searches Application.OpenForms for a visible form with that type name. When it finds one, it stops and disposes the timer, then calls PerformClick on the first Button, which is the default answer. Polling is the right tool here because the MsgBox call blocks inside its own modal loop. The timer still fires there, and the code under test gives no other place to step in.

Edge cases. If no box ever appears, the timer keeps polling. The first button is only the "OK"/"Yes" answer if the controls are enumerated in that order, so this probably needs checking. In DatabaseTests the WhenShown call is replaced by the new helper. The test should confirm that NEWINOCHK returns past the box and that NEWINO then yields 1.